DataCache is only an alias for TradeHistory.DataCache2, declared as a global using. Because of that, readers can't tell from the code which type a handler or field really takes. The alias should go, so that every signature and field in the panels and screens names the real cache type directly.

Today the trade event handlers in this panel, RemoveTradesByOrderId, MultiDataCache_UpdateNewTradeEvent and MultiDataCache_AddNewTradeEvent, take a DataCache sender. That name resolves only through a global using that maps it to TradeHistory.DataCache2. A second global alias, DataCache2, maps to the same type. Having two names for one type makes the code harder to follow. Once I delete the DataCache alias line, every use of DataCache stops compiling. So I write TradeHistory.DataCache2 in each spot rather than switching to the DataCache2 alias, because the fully qualified name reads clearly without the alias file.

This is a rename of the parameter type only. The method bodies, the PositionStore null checks and the virtual modifiers stay as they are. Overrides and subscribers in other files have to match the new signature exactly. These include BaseDataCache_AddOrderEvent, OnAccountOperationUpdated, the ShowPopupHandler delegate, constructors such as ReportCache and OrderBookRow, and the fields. The check that pins this down is a clean build after the alias is gone: no remaining reference to DataCache, and no override whose signature no longer matches its base.